When the graph window runs under Mono as an MDI child, its selector either never opens, because the entry handler does not fire, or it ends up hidden behind the graph window. The selector should open on first entry and stay visible whenever the graph window comes to the front.

FormGraph_Enter handles only MyBase.Enter. On first entry it calls showSelector, and after that SelectorActive keeps later entries from opening a second selector. Under Mono, an MDI child gets Activated rather than Enter, so the selector probably never appears there. Mono also does not keep any MDI child topmost, so activating the graph window can cover a selector that is already open. I'll have the same handler answer both Enter and Activated. The SelectorActive guard already stops duplicate selectors if both events fire on Windows.

When a selector is already open, I'll bring objFormGraphSelector to the front. I'll do that through BeginInvoke, so it runs after the activation has finished raising this window. A direct call would probably be undone right away. I still need to check that objFormGraphSelector is always set whenever SelectorActive is true, or this will throw. I should also check that bringing the selector forward doesn't fire Activated on the graph again and cause a loop. A test should confirm that one selector opens under both runtimes and that it stays visible after the graph window is re-activated.